The team results screen crashes when the results data has a null team entry or a team whose participants list is null. A null teams list can also break the sort. Such entries should be skipped, the same way the fastest-lap search already skips nulls, so the screen still shows what it can.

GetSortedTeamPlayers calls SelectMany straight on teams and then team.participants.Select. A null teams list, a null team, or a null participants list throws. Its doc comment even says the null participants case throws, unlike the null skip in the fastest-lap search. The second flattening further down checks that teams is non-null, but it still reaches into each team's participants without a check. So one bad team entry breaks the whole screen.

I'll make both spots skip a null team and a team with null participants. I'll also treat a null teams argument to GetSortedTeamPlayers as empty, so it returns an empty list instead of throwing. That matches the fastest-lap behaviour rather than, say, throwing a clearer exception, because partial results are better than no screen. I'll update the doc comment to match. A test should pass a null list, a null team, and a team with null participants mixed with valid teams. It should check that only the valid players come back, still ordered by position across teams.